When an edit only deletes lines and puts nothing in their place, the merger still handles it like a replacement. It runs the sub-diff against empty text, and the resulting change record does not describe the deletion properly. Pure deletions should be merged and recorded correctly, so that line mappings stay accurate.

Right now, any item with Start != End goes down the replacement path. That path slices the original lines into prefix, joins item.Lines into renamed, removes the range from orig inside that block, and builds a TextDiff.SourceInput. For a pure deletion, renamed is an empty string. The sub-diff then compares real text against nothing, and the line count check probably misfires or produces a meaningless mapping. The other path builds a record with v01, cq9 and sl5 (the names are unclear). It only carries the inserted count, so it cannot express a removal.

I'll limit the sub-diff path to items that both remove and insert lines. Pure deletions will fall through to the simple record, and I'll add a3c set to RemovedLineCount so the record keeps the size of the deletion. Because the removal currently happens only inside the replacement block, I'll move orig.RemoveRange out next to InsertRange. That is harmless for pure insertions, where End - Start is zero. The type that declares these fields, and whatever reads them, probably needs a3c added and handled. A test should merge a pure deletion next to other edits and check both the final text and the recorded offsets.